The test summaries across the ConfigR test suite begin with job codes like "J03:", "J01/J09:" or "J57-J63". These codes point into a numbered job list that readers of the tests don't have, and they drift whenever that list is renumbered or split. The summaries already say in plain words what each test checks, so the prefix only adds noise and a chance of going stale. Each test's summary should read as a self-contained sentence about the behaviour it checks, with no job numbering. The wording of the summaries should otherwise stay the same.

Today every test method in AccountTests has an XML doc summary that starts with a job tag and a colon, such as "J03:" before the terms tests, "J01/J09:" on the resume check for an account deleted elsewhere, and "J14:" on the outdated-app test. The sentence after the tag already describes the behaviour completely. An example is "a consumer deletes the account: the server deletes it, the app signs out and the old login fails". The tag adds a cross-reference and nothing else. The class summary lists the account jobs by name (terms, country, password, and so on) and carries no numbers, so it can stay as it is.

The problem is that the numbering belongs to an outside list of jobs. It is a second index kept by hand. When a job is split, merged or renumbered, the tags go wrong without any warning, and nothing checks them. Some summaries already carry more than one code ("J01/J09"), which shows the mapping is not one-to-one. Someone reading a failing test name in a report needs the sentence, not the code.

I'll drop the prefix and capitalise the first word of what remains. "J03: a user who has not accepted…" becomes "A user who has not accepted…", and "J14: when the server asks…" becomes "When the server asks…". The rest of each sentence stays word for word. I won't change method names, [Fact] attributes or test bodies. I could move the codes into a trait attribute or a separate mapping instead. That keeps the cross-reference but keeps the upkeep too, and the aim is to stop tracking the numbers in the tests at all. So I remove them and don't relocate them.

The same tags appear in the other test classes, so I'll do the same sweep there. StartTests has J01 and J02. The product tests run from J15 onward. The connection and control tests run from J29 onward. Some of these summaries span several lines: the J34 theory's summary has the tag on the first line of a multi-line block, so the capital goes on that line's first word. ProfilesFirmwareTests has ranges in its class summary ("Profiles (J57-J63), firmware update (J64)…"), and there I remove the parenthesised ranges and leave the list of areas. Files I haven't opened yet probably use the same pattern. I'll search the test project for the J-number pattern so none are missed, and I'll also check whether any other document still refers to tests by these codes.

Some edge cases need care. A few summaries begin with a word that is already a proper noun or a label, such as "App info shows the version…", and these stay as they read. Others mention things like "GDID and PIN" or "Disconnect on the details page", and those keep their existing capitals. I have to watch the lowercase-to-capital step so I don't change anything inside the sentence.

Since only comments change, there is no behaviour to pin down with a new test. The check is that the test project still builds, so that no doc-comment XML is broken, and that the same tests are discovered and pass as before. A text search for the job-tag pattern across the tests should then come back empty, which confirms the numbering is gone everywhere.